When a player scans a power-up code, the "Unlocked Item" card can appear before the item's content pack has finished downloading. The card may then lack the item's own art, and the new kid may not yet be in the kids list. The unlock flow should finish getting the pack before it shows the card, so the card front shows the right art and the item is usable right away. The scan tests should use the real card screen and check what the player actually sees: the card art and the points printed on the card.

In BarcodeCam, a power-up scan starts Dlc.DownloadPack with root.StartCoroutine and moves straight on without waiting. The unlock screen can therefore open while the download is still running. The tests hide this. The trout test only checks that "Unlocked Item" is active, then calls Host.RunUntil for up to 100 steps until a kid with Pack.Id "trout" appears. The card is a bare hidden GameObject, so nothing checks what it shows. The level-code test reads points from the static UnlockedScreen.cardPoints rather than from the card itself.

The fix in BarcodeCam is to yield on that StartCoroutine, so the pack has finished before the flow goes on. The test should then not need a polling loop. Once the scan closes, Global.kids should already contain "trout", so a plain Assert.Contains is the right check. If the order slips again, the test fails instead of waiting it out. I'll also read the card front's MeshRenderer material and expect its _MainTex texture to be named "Unlock_Card_trout". That is the visible proof that the art was loaded before the card was built.

To make that assertion possible, the test has to build the real card rather than an empty object. MenuScene already has BuildUnlockedCard, which adds the UnlockedScreen under "/UI Root" and sets up the separate 3D card. It is private, so I'll make it internal and call it from Open(), keeping one copy of the setup. UnlockedScreen probably also needs the common menu bar, so Open() should create "Common Menu Items/Container" with the Points and Coins UILabels, ActionPointEnd, and CoinsAndPoints. I still need to check exactly what UnlockedScreen reaches for while it runs.

For the points, I'd rather assert on what is drawn: the TextMesh under "/Unlocked 3D/Card/Card Front/Card Points". A small Points() helper keeps the two checks, "400" and then "500", easy to read. Reading the card also stops the test depending on UnlockedScreen.cardPoints, which probably exists only for tests and may be removed elsewhere.

There is one flow edge case. With the real screen up after the first level scan, the test should open "Scan Code" again from the UnlockedScreen, as a player would, instead of calling menu.ShowUI. It should keep checking the "You already scanned this level code." message. The end-of-test checks stay as they are: 900 more action points on reload, powerHit[1] equal to 6, and no exceptions from Host.